The client no longer builds against the current event and presence enumerations, whose member names have changed. Directory entry change and removal notifications must still reach surrogates with the same meaning as before, so that remote views stay in step with local edits.

Right now this file queues a DirEventArgs with DirEventType.Changed when an existing entry is edited. In the user-info path it queues one with DirEventType.Delete. Those member names probably no longer exist, because the same renaming shows up in the other files. There, PresenceForwardMode, DeviceTypes, ForwardStates, DndTypes and UcForwardState members move to new names, though PresenceForwardMode.DoNotDisturb keeps its name. So the fix is a one-to-one rename: Changed becomes Update and Delete becomes Remove. I am not changing which event each path sends.

I could add aliases or casts to keep the old names, but that only hides the mismatch. Renaming at each use keeps the code honest. Every other DirEventType reference in the project still needs a look, including handlers that switch on the type on the surrogate side. A test should check that editing an entry queues an Update event and that the user-info path queues a Remove event, each carrying the right Identifier and entry. It should also check that EntryChanged still fires locally in both cases.